The lowest suggestion rating is called "Unrelated", but a note or chord that is out of key or far away on the circle of fifths is still related. It is just a weak choice. We want that bottom tier named "Poor" in the melody and chord suggestion engines, so that the label reads as a quality judgement the way Good and Neutral do.

Today MelodySuggestionEngine.Rate assigns SuggestionRating.Unrelated to out-of-key pitch classes more than one semitone from any in-key note. The table-driven path does the same whenever chromatic neighbors aren't allowed or the distance isn't 1. ChordSuggestionEngine uses Unrelated as its fallback for roots more than one step away on the circle of fifths, and for chords with no overlap. The logic is correct. Only the name of the bottom tier is misleading. I'm renaming the value, not adding a new tier alongside the old one. Keeping both would split one category into two names that mean the same thing, and every consumer would have to handle both.

The thresholds don't change: dist == 1 in the melody engine and dist <= 1 in the chord engine still yield Neutral. The summary doc comment has to say Poor, and the inline comment "else Unrelated" should probably be updated too. Other places still need a look: the enum itself, any UI colors or labels keyed on the value, serialization, and existing tests. Tests should check that a distant out-of-key note, and a chord with zero overlap, both rate Poor.